When a WICBindingSource's list becomes empty, for example after the parent is rebound or the list is reset to no items, the bound controls keep showing the values of the last item that was current. That is misleading on screen, because the form appears to show a record that no longer exists. With an empty list, the bound text boxes and list controls should be cleared.

ShowCurrent returns at once when there is no CurrencyManager or when Current is Nothing. For each binding, it finds the bound property among the CurrencyManager's item properties and resets the control only when that property's value on Current is Nothing. A ListControl gets SelectedIndex set to -1, and other controls are reset in the else branch. An empty list has no Current, so the method exits before touching anything. Mono then leaves the controls showing whatever they held before. Current can also be Nothing while the position is outside a non-empty list, and in that case keeping the early return seems right, because there is nothing meaningful to show.

So I will narrow the guard to Current Is Nothing AndAlso Count > 0. That lets the empty-list case through, and there the reset condition becomes Count = 0 OrElse the property value is Nothing. The short-circuit matters, because prop.GetValue(Current) must not run with a Nothing Current. I prefer this to adding a separate clearing routine, since the existing loop already knows how to blank each kind of control. It still needs a look whether GetItemProperties on an empty list returns the member type's properties, so that Find succeeds. The class summary should mention the clearing. A test should bind a text box and a combo box, empty the list, and check that both are blank. A second test should check that an out-of-range position on a non-empty list leaves the controls alone.